The pack creation form's confirm button is spelled "Sumbit" throughout the code. The same misspelling appears in its control name, its click handler, the comment that refers to it, and the test names. Anyone searching for the submit button, or a UI test that finds controls by name, has to know about the typo. The button, its handler and everything that refers to it should be spelled "Submit", and creating a pack should behave exactly as it does now.

Today the designer code for Creater declares a Button field called Sumbit. It names the control "Sumbit" and applies resources under the "Sumbit" key. It also wires Click to Sumbit_Click, which lives in the partial class with the logic. That handler checks Program.PACK against both existing directories and existing files before it creates anything. The UI tests look the button up by the string "Sumbit", so the misspelling is load-bearing in several places and all of them must move together.

I'll rename the field, the Name string, the designer comment and the ApplyResources key to Submit. I'll rename the handler to Submit_Click, update the event wiring, and fix the mention in the OnClose comment. The resource key is the edge case. ApplyResources looks up entries like "Sumbit.Text", "Sumbit.Location" and so on in the form's resx. If I change the key here and nothing else, the button silently loses its text and layout and nothing fails to compile. So the .resx entries probably need the same rename, and any localized resx too, and I need to check them.

In the tests, the two tests that click the button need both the name they look up and their method names changed. The first checks that the folder and pack.mcmeta get created. The second checks that an existing pack produces the "already exists" message and leaves the old mcmeta untouched. They still pin the behaviour down. I'd also like a quick check that the button still shows its text, because that would catch a missed resx key.